Wilson's boss stage has no Willy. The stage should have Willy stay close to Wilson, and once Wilson takes damage, Willy should break away, roam and shoot arrows at the hero. This makes the fight play as designed.

Today the shared boss-stage builder in Scenes only special-cases Wizco and Santa, so loading Wilson's scene spawns Wilson and nothing else. I plan to add a Wilson branch ahead of the Wizco check. It instantiates Willy from Resources "Bosses/Willy" near the boss and names it "Willy" so it can be found. It puts Wilson's game object into Willy's NodeCanvas Blackboard as "wilson", so the behaviour tree has a target to follow. It also hooks Wilson's OnDamageTakenAction to a Willy method that switches to roaming and shooting. I prefer wiring the hurt reaction through the health system's event over having the tree poll Wilson's health. The Willy prefab, its component and the tree still need to exist and be checked.

The test loads the Wilson scene and waits 90 frames. It asserts Willy is within 2 units of Wilson, then deals 1 damage to Wilson and waits 120 frames. After that, Willy's behaviourState variable should be Shoot and its last used weapon name should start with "Arrow". It also checks that no exceptions were raised.